The change-log reader and the system sync read the same DatabaseModifications rows but disagree on what the stored action number means. The processor stores 1 for an edited object and 2 for a new one. The sync reads them that way, while the change-log reader treats 1 as an insert and 2 as an update. Edited objects are therefore handled as new ones, and new ones as edits. Both readers should give every row the same action, matching what the processor wrote, and a test should catch it if they ever drift apart again.

Today DatabaseUpdateActions declares Insert = 1, Update = 2 and Delete = 3. It also declares a set of aliases (Add, ADD, New, Edit, EDIT, UPDATE, REMOVE), so that each older spelling used by the log's readers maps onto one of those three numbers. The system sync side reads the same column through EntityModificationType, where Update is 1, Create is 2 and Delete is 3. That ordering is the processor's: a row written with 2 is a new object and a row with 1 is an edit. Only Delete agrees between the two. So the change-log reader swaps inserts and updates. ProjectSyncManager's filter for edit rows then selects the rows for new objects, and the other way round.

I could fix this at the boundary, translating the raw number inside DatabaseModificationsSQLiteDataReader. That would leave an enum whose numbers do not match the column it describes, and anyone casting the stored value would hit the same trap again. I would rather make the enum values the stored values: Update = 1, Insert = 2, Delete = 3. I also want to drop the aliases. With seven extra names pointing at three numbers, it is easy to reach for the wrong one, and removing them makes the compiler list every caller that still uses an old spelling. One such caller is the EDIT filter in ProjectSyncManager, which becomes Update. Its comments still speak of EDIT, ADD and REMOVE rows, but the logic is what matters. I will follow the build errors through whatever other readers used Add, New, REMOVE and the rest.

In this test file, the existing preset case builds its modifications with DatabaseUpdateActions.Edit. Those calls move to Update. The assertions there stay as they are: an update carries the preset's parent and its Name and PresetType fields, and an object id with no matching row leaves the entry with no parent and empty property data.

The important new test writes the rows with raw numbers, not through the enum. A test that wrote DatabaseUpdateActions.Update and read it back would pass whatever the numbers were. So I want a small helper that takes the action as a plain long and stores 2 for a new zone (object 31), 1 for an edited zone (32) and 3 for a removed area (61). It also needs a Zone table holding rows for 31 and 32, so the reader has fields to attach.

The test then reads the file twice. First, DatabaseModificationsSQLiteDataReader, given a last-sync Julian day before the timestamps, should give 31 Insert, 32 Update and 61 Delete. The new zone's entry should carry only the Name key, while the edited zone's entry should carry its columns, so Porch is readable under ZoneTableColumns.Name. Second, I open a SQLiteConnection on the same file and call SQLiteProcessorDataSource.GetProcessorModifications with a DiagnosticCollector and the same lastSync. That should give 31 Create, 32 Update and 61 Delete. Ordering both results by ObjectID keeps the comparison independent of row order. If the two readers ever disagree again, this test fails.

Edge cases: Delete keeps 3, so removals were never affected, and the test still covers them. I use a separate system id for the file and delete any leftover file first, so the test does not share state with the other tests in the class fixture. The references to System.Data.SQLite and the SystemSync namespaces have to come into this test project. Any other test helper that builds change rows from the old alias names will need the same renaming.